Show-template links, meaning URLs containing "show" with an unfilled "{" placeholder, currently slip through the link filter and get treated like ordinary links, even though the show expansion later fills them in. They should be excluded the same way social and app store links are. Separately, image handling breaks when the image value is missing, and it should just skip instead.

Today the link filter in this loop forces http to https and then checks a long chain of Contains exclusions for social, app store, subscription and corporate advertise URLs. A raw show template passes every one of those checks, so it enters the normal link handling while its placeholder is still unfilled. I'm adding one more exclusion to the chain: any URL that contains both "show" and "{". That keeps the fix in the pattern the code already uses instead of adding a separate pre-check. The comment says the show expansion below still runs for the excluded links, so templates should still get filled there, but I'll confirm that. The two-token test is loose, and a normal URL that happens to contain both would be dropped too. I accept that for now. I'm updating the comment to match.

Further down, the block that builds imgNameTicker reads imageValue.Length directly. When imageValue is null that throws, so I'm adding a null check first. Tests should cover three things: a show template is left out of the normal link handling, an ordinary URL is still processed, and a null imageValue skips the image block without an exception.